When a vehicle explodes with no ground beneath it, for example after falling off the map, the explosion is given a meaningless all-zero rotation instead of an upright one. It should spawn unrotated in that case, and still align to the ground when there is ground.

Right now `angle` starts as `new Quaternion()`. That is the all-zero quaternion, not the identity rotation. If the downward `Physics.Raycast` from `transform.position` hits something, `angle` is overwritten with `Quaternion.FromToRotation(Vector3.up, hit.normal)` and all is well. If the ray misses, the zero quaternion is kept. The explosion is probably spawned with it, which gives an invalid rotation. The comment there also wrongly implies the default-built value is a sensible fallback.

I could add an else branch for the miss, or skip the explosion when nothing is below. Starting `angle` at `Quaternion.identity` is simpler and gives the intended "stays unrotated" meaning with no extra branching. I'll fix the comment to say so. Other places in the project may build rotations with `new Quaternion()` the same way, so that still needs a look. A test should explode a vehicle with nothing beneath it and check that the explosion's rotation equals identity. It should also check that over a slope the explosion's up vector still matches the hit normal.